The game table page is hard to read and maintain. Variables holding the command's SubCommand are called "Barcode", card lookup positions are called "SplitList", the page found for removal on disconnect is "flg", and the sound player is "Audio_PlayerB", none of which say what they hold. Strings are converted to strings again, and the side-pot update guards its index with a literal 5 instead of the size of the side-pot label array. I want this page cleaned up so the names match what they hold and the bound follows the array. Game behaviour must stay the same.

The table page splits a pipe-delimited parameter into TableInfo1 and sets the Title and the two info labels from elements 4 and 5. Those elements are already strings, so the trailing ToString calls do nothing. The handlers PUTBIG, the seat-clearing handler, WINAM, UPDPB and PLACT each read T.SubCommand into a local named Barcode. They then compare it with "LOBBY" or "Lobby" to decide whether Player_pos goes through Get_Table_Relative_Pos. The name reads as if the code deals with scanned codes, when it is the command's sub-command. The river, turn and flop handlers look up a server card with Find, take its IndexOf into a variable called SplitList, and use that as an index into App.Mobile_card. It is a position, not a split list.

The cause is naming that no longer matches the purpose, plus small redundancies. I rename Barcode to SubsCommand and SplitList to Index. In the disconnect branch of the command loop, flg becomes ToRemove, and Audio_PlayerB becomes Audio_Player in the river and turn handlers. The DependencyService lookup of ISet_Locks is stored in myService only to call Set_Locks once through a null-conditional. I turn that into a single chained call in both places, and the null-conditional keeps it a no-op when no platform service is registered. I only rename and tidy here, so the comparison literals stay exactly as they are. PUTBIG checks "LOBBY" in upper case while the others check "Lobby". That difference probably deserves its own look, but it does not belong in a rename pass.

The one change that is not purely cosmetic is the side-pot guard. SidePotIndex is incremented and captured as Pot_Index, and the UI write to SidePotTxt[Pot_Index] only runs when SidePotIndex is below 5. I bound it by SidePotTxt.Length instead. That ties the check to the array actually indexed, and it stays correct if the number of side-pot labels changes. If the array has five entries, which is probably the case, behaviour is unchanged. I should still confirm where SidePotTxt is built. A different length would change which writes happen, in either direction.

I could add a named constant for the side-pot count, but the array already carries that fact, and a separate constant could drift from it. For the index lookups, I leave the Find then IndexOf pattern as it is. If Find returns null, IndexOf yields -1 and indexing Mobile_card throws, same as today. Reworking that is a behaviour change and outside this cleanup.

Other files follow the same pattern and change alongside. The leave-table page drops the LansaNexDbStructure alias in favour of PanPokerDbStructure and renames flg and flg01 to ToRemove. The pre-game table page drops redundant ToString calls, an unused ScreenSize_Cls instance and intermediate screen-size locals. The lobby renames Tbmx to OpenTable, and the CLRACA and button handlers rename subCmmdAdjust to Player_rel_pos. I need to check that each renamed local is not shadowed by or clashing with another ToRemove or Index in the same scope, especially inside lambdas passed to BeginInvokeOnMainThread.

A test should pin down that behaviour is unchanged. The page title and info labels must keep the same text from a given pipe string. A lobby versus non-lobby SubCommand must still pick the same player position in each handler. River, turn and flop must map to the same mobile card images. The side-pot label update must happen for indices below the array length and be skipped at or beyond it. The disconnect path must still remove the page whose Title matches.